The camera's event provider does not work as the backing for the managed Notify event on _CameraEvents_Event. Code that adds a handler to a CCDCamera's Notify event should reach this provider and advise a sink. Disposing the provider should unadvise every remaining sink and release the connection point, and disposing it twice should do no harm.

Today _CameraEvents_EventProvider has add_Notify and remove_Notify methods that manage sink helpers on the connection point. It declares _CameraEvents_Event among its interfaces, but it does not implement that interface's Notify event. C# reserves the names add_Notify and remove_Notify for event accessors, so an ordinary Notify event cannot sit beside those methods. I will implement the event explicitly as _CameraEvents_Event.Notify, with accessors that forward to the existing methods. That keeps the method names and the bookkeeping inside them as they are. Dispose probably calls a method named Finalize, so I will add a public Finalize and suppress CS0465, the warning about that name. The method is not a destructor.

Finalize takes the lock. If m_ConnectionPoint is already null it returns, which makes a second Dispose a no-op. Otherwise it unadvises each helper's cookie, releases the connection point, and nulls both fields. The loop assumes m_aEventSinkHelpers is non-null whenever the connection point exists, and add_Notify should be checked to confirm that. The application and document providers need the same change. A test should show that a handler added through the interface is advised, and that calling Dispose twice does not throw.